The data-entry forms still depend on the old `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra` base class and on controls in `Dalratra.Controls.EnterDataDalratra`. The project is moving to the Xtra namespaces, `Dalratra.Forms.InheritsXtra` and `Dalratra.Controls.EnterDataXtra`. The coach card form in the Gym module needs to reference those so that it builds and behaves like the other entry forms being moved, such as students, employee cards and service bills. Its layout, field names and behaviour should not change. Only the types it derives from and the control types it instantiates should point at the new home.

FrmCoachCard is a data-entry form in `Dalratra.Forms.DataEntry.Gym`. It inherits from `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra`. Its designer code creates many input controls from `Dalratra.Controls.EnterDataDalratra`: `XtrSearchData` for TxAcc, `SecurityComboBox`, `XtrDataNumber` for the card number and the three Nmb fields, `XtrDataText` for the name, contact and address fields, `XtrDataDate`, `XtrEnterDataGrid` for TvMthds, and the `XtrRadioButton.XtrDataRadio` radios Rdu0 through Rdu3. Every type is written fully qualified, both in `InitializeComponent` and in the private field declarations at the bottom.

The same rename is being made across the project. FrmStudents, EmployeesCards and ServiceBill are all being switched from `InheritsDalratra.FormDataEntryDalratra` to `InheritsXtra.FormDataEntryXtra`, and from `EnterDataDalratra` to `EnterDataXtra`. This form has to follow, because a form still pointing at the old names breaks once those names stop resolving. At best it ends up on a different base class from its siblings.

The class names stay the same (`XtrDataText`, `XtrDataNumber` and the rest). Only the namespace segment changes, plus the base class name. So the job is to substitute the namespace qualifier everywhere it appears. I could add `using Dalratra.Controls.EnterDataXtra;` and shorten the names, as EmployeesCards and ServiceBill do with using directives. But this file is written in the fully qualified designer style, and rewriting it risks confusing the WinForms designer. A straight swap of `EnterDataDalratra` for `EnterDataXtra`, and of `InheritsDalratra.FormDataEntryDalratra` for `InheritsXtra.FormDataEntryXtra`, keeps the file in the same shape.

Several references must not be touched. `Dalratra.Controls.Ribbon` (ObdavoGroupBox, ObdavoButton, ObdavoLabel), `Dalratra.Controls.EnterData.EnterImageData`, `Elegant.Ui.Label` and the `EvteRio.Windows.iGridLib` style objects belong to other namespaces and stay as they are. The nested radio type is `XtrRadioButton.XtrDataRadio` under the control namespace, so only its leading namespace changes.

Both places have to agree. If a field declared as the old type is assigned a new-type instance, the build fails, so the constructions in `InitializeComponent` and the field declarations must change together.

The form's code-behind probably uses the base class through members like `Errp`, which appears in the `BeginInit` call, and through whatever virtual overrides the form provides. I need to check that `FormDataEntryXtra` exposes the same members and virtual signatures that FrmCoachCard relies on. Any event-argument types from the old RelatedClasses namespace need the same check. ServiceBill needed an alias for `RowEventArgs`, which hints at ambiguity with another type of that name, so I'll look for similar usage in this file's handlers. The .resx file and any designer-serialized type names should also be looked at.

For verification, the solution should compile with no remaining reference to `EnterDataDalratra` or `InheritsDalratra` in this form. Opening FrmCoachCard should show the same layout. Saving and reloading a coach card should round-trip the card number, the text fields, the date, the TvMthds grid rows, the selected radio and the Nmb percentage values unchanged.